The addressables helper that registers an asset and returns its GUID is hard to read in places. A group variable has an unclear name, `group2`. A `success` flag is declared at the top but only ever set to true just before the final return. Two small wrapper overloads store the helper's result in a local variable only to return it on the next line. Please tidy these spots so the code reads plainly. Nothing about behaviour, log messages, return values or the public signatures should change. This is purely a readability cleanup for whoever maintains the Figma-to-UI-Toolkit asset code next.

`TryAddAddressableAssetGuid` works out which Addressables group to use. A null or empty `groupName` means the settings' `DefaultGroup`, and if that is missing it logs an error and returns false. Any other name is looked up with `FindGroup`. If no group is found, one is created with `CreateGroup`, and a `BundledAssetGroupSchema` and a `ContentUpdateGroupSchema` are added to it. A null check after that covers a failed creation. The chosen group is then passed to `CreateOrMoveEntry`. All of this is held in a local named `group2`, which suggests a second group that does not exist. I want to rename it to `targetGroup`, because that says what it is: the group the entry will land in.

The method also declares `bool success = false` near the top. Every failure path returns `false` directly, and the only write is `success = true` just before `return success`. The flag carries no state, so I'll drop it and return `true` directly after `SetDirty`. A reader should see that reaching the end of the method means success. The out parameter `guid` is still set to null at the start as it is now, so the contract for callers on failure stays the same.

There are two overloads further down, one without a label and one with a label. Each calls `TryAddAddressableAssetGuid(asset, out _, groupName, address, ...)`, stores the result in `result`, and returns it after a blank line. I'll collapse each into a single return statement. The arguments, including the explicit `null` label in the first overload, stay exactly as they are, so the call is identical.

I considered going further, for example folding the default-group and named-group branches into one helper or removing the trailing null check on the group. I'm not going to. The comments explain why the post-branch check exists: `CreateGroup` could return null. Restructuring the control flow would change more than the request covers and would make it harder to confirm that behaviour is unchanged. A plain rename and the removal of dead locals are easy to check by reading. I'll keep the existing comments, since they still describe the logic correctly with the new name.

There are no new edge cases because no condition changes. The default group is still never created. A missing named group is still created with the same two schemas. The error strings, including `{(groupName ?? "DefaultGroup")}`, stay the same, and the early return for a missing settings object or asset path above this section is unaffected. `group2` and `success` are locals, so nothing outside the method refers to them. No other file should need edits, though a quick search for the old names costs little.

Any test only needs to confirm the behaviour is unchanged. Registering an asset with no group name should put it in the default group. Registering with an unknown group name should create that group with the bundled and content-update schemas and add the entry there. The wrapper overloads should return whatever the core method returns, including false when it fails.